The MQTT message bus interface no longer matches the connection information, whose Port is probably no longer an int. Connecting to a broker, with or without certificates, should build and work again, with the configured port passed to the client unchanged.

Two places build an MqttClient from info.Broker and info.Port. The first is the plain path, used when both CACertificate and clientCertificate are null; it passes false and MqttSslProtocols.None. The second is the certificate path, which passes info.Secure, both certificates and use.Value. The client constructor takes an int port. The connection information type probably now holds the port as another numeric type, so these calls no longer line up. I could change Port back to int, but other code likely relies on the new type. An explicit (int) cast at both call sites keeps the settings type as it is and touches only this interface.

Real port values are at most 65535, so the conversion should not lose anything. If the new type is wider or unsigned, though, an out-of-range setting would pass through silently. Other places that read Port probably need a look too. A test should check that both paths build the client with the configured port, for example 1883 on the plain path and 8883 on the certificate path.